The Equals methods on the world-map progress messages track their comparison state in a local named `flag`. That name hides what the boolean means, so the nested comparisons are hard to read and review. Rename it so readers can see at a glance that it means "this field differs", with no change in behavior.

In RxWorldMap_UpdateCoopDungeonRegionProgressMessage.Equals, one boolean called `flag` is set to the negation of each field comparison in turn. The fields are coopRegionKey, floorsAttempted, floorsDefeated, participants (through Engine.Network.RxNetMessageBase.Equals), and finally leader. If `flag` is true, the method sets result to false. For the last field, result becomes `!flag`. The logic is correct, but the name says nothing about meaning, so a reader has to work out again what "flag true" implies each time. I'm renaming it to `differs`. Then `if (differs) result = false` and `result = !differs` read as plain sentences. The same pattern appears in the hero-region and story-progress Equals methods, so I'm renaming it there too to keep them consistent.

I could rewrite each method as one chain of `&&` comparisons. That would be shorter, but it would change the structure more and make this a larger edit to review. I'm keeping it to a pure rename so the control flow and the order of comparisons stay exactly the same. A test should pin down that Equals still returns true for equal instances and false when any single field differs, including participants.